Tapping Home's month card tile does not bring up a working month card page. The activity root has no view for the month card's activity detail group, so the page cannot show the player how many days their card has left, and the buy button is not hooked up. The tile should open a real month card page: a buy option when the player holds no card, and the remaining days when they do.

Right now the ActivityDetails table maps activity prefab ids to views: 1, 2, 3, 101, 102, 103, 105, 106, 114 and 120. Each entry is registered as a part under ActivityView at "Details/Activity_Group_" plus the id. Nothing maps the month card's group, so Activity_Group_500 comes up with no view behind it. The fix that fits this code is to add (500, MonthCardView) to the same table. That way the month card goes through the same registration loop as the other activities, and I avoid writing a one-off path for it.

The month card page also needs references the loop cannot infer. The buy button sits under _buttonObj, the node shown when the player has no card. The remaining-days text sits under _nodeObj, the node shown when they do. I will add two RegisterRef calls for MonthCardView that give these paths: "_luxuryBuyButton" and "_remainDaysText". I should check that MonthCardView really declares those field names. The test should buy a month card, click the MonthCard tile, and check two things: that a MonthCardView is shown, and that _remainDaysText reads MonthCardRemainDays formatted with MonthCardDate minus today. Then it closes the page and carries on with the task flow.